In the parts search dialog, the extra PCB search sources (the ccm2 and shared-library ones) start with a selected search type taken from the main search source, not from their own list. Each source should open already set to its own first search type, PCB.

Right now, when search2 (loaded through LoadImpl_ccm2) and search3 (loaded through LoadImpl_share) are built, each one clears its SearchTypes and adds only the PCB subtype. Then it sets SelectedSearchType from searchImpl.SearchTypes.FirstOrDefault(). That is a different object's list. The selected value can therefore be something that isn't in search2's or search3's own list, or it can be null if searchImpl has no types. It only works when searchImpl's first entry happens to be PCB. The fix is to read the first entry from each source's own SearchTypes. That list was just filled, so FirstOrDefault always returns the PCB string.

The sibling dialog code has the same copy-paste slip for master_impl and cloud_impl, and it is getting the same fix. The comment there should now describe the source's own list, not the local template's. I could hardcode the PCB string, but reading each source's own list keeps the value correct if more types are added later.

A test should build the dialog with a main source whose first type is not PCB. It should then check that each added source's SelectedSearchType equals PCB and appears in its own SearchTypes.